The wall-sending test builds its own loopback socket pair, registers the sending socket with Module1, and reads the reply with a read loop that has 52 bytes written into it. Other tests that need a connected client would have to copy all of this. The socket setup and packet reading should be shared test support. Each test should read one whole packet by its length prefix, and its sockets should close even when an assertion fails.

Right now SendWritesWallLenBytesToEveryClient starts a TcpListener on loopback, connects a sender socket, accepts the receiver and registers the sender with Module1.AddClient under user ID 5. It then loops on Receive until 52 bytes arrive in a 1000-byte buffer. The close calls sit at the end of the method, so a failed assert leaves the sockets and the listener open. The settings and sounds tests need the same client, so I'm moving it into a shared disposable helper and using it here. The helper sets a 5000 ms receive timeout and keeps the CClientInfo pointer from AddClient. Its Receive reads the 4-byte length first, resizes the buffer to that length, and reads the rest. Disposing it closes the sender, the peer and the listener.

With that, the wall test is a using block, and the 52 becomes a check on bytes.Length, which is the length field itself. The test still has to pin down the total length of 52, eWall at offset 4, and 3 at offset 44. One edge case: if the length field were ever between 0 and 3, Receive would shrink the buffer and stop reading. That only matters for a broken packet, and the assertion on Length would catch it.